Three launch methods, DoSecureDesktopLaunch, DoUserDesktopLaunch and DoOptionsDesktopLaunch, put the result of Process.GetProcesses() in a variable named PIDs. The variable holds Process objects, not process IDs, so the name misleads readers. The variable should be renamed to describe what it holds, and behaviour must stay exactly the same.

Each of the three launch methods calls Process.GetProcesses() and stores the array in a local called PIDs. It then walks that array with foreach, checks p.SessionId against sessionID, and sets ProcessAlreadyRunning. The name suggests integer IDs, but the array holds full Process objects. That is confusing, and it could lead someone to treat the elements as numbers. I'll rename the local to processes in all three methods and update each foreach that reads it.

The variable is local to each method, so the rename cannot reach beyond these scopes. I'll still check that nothing else in those method bodies uses PIDs, because any leftover reference would fail to compile. I'm leaving the other names alone, including ProcessAlreadyRunning, to keep this a pure rename. Nothing in the logic changes, so there is no new behaviour to test. A clean build, plus the existing launch paths still detecting an already-running process in the given session, is enough.